The TcpV module code is littered with trailing and inline references to issue-tracker tickets, such as "NEEx-4495", "NEEx-2849" and "#25330". These mean nothing to someone reading the code without access to the tracker. They clutter the permission and state-handling logic, and they go stale as trackers change. The same clean-up is happening in other parts of the codebase. I want these ticket markers gone from this module. Every bit of behaviour must stay exactly as it is. Any explanatory wording that carries real meaning, like "zakaz create summary" or "oprava (CZ013C)", should stay.

The module sets up the TcpV grid and turns module actions on or off depending on configuration and the current TcpVydaneStav. Scattered through it are comments that exist only to point at tracker items. One sits after the FilterDaysLimit check. Others sit after the IsEnabledVyuzitiZaruk, IsEnabledUpravitSablonu and IsEnabledUlozitNastaveni assignments, and one after IsEnabledTiskAD. There are "#25330" tags on the KontrolaNoOK and KSInformován case labels in two switch statements and on the Uloženo/KontrolaNoOK condition that enables Odeslat. A "NEEx-1790:" prefix starts the "zakaz create summary" comment.

None of these tell a reader why the code is the way it is. The reason lives in a tracker the reader may not have. So the need is purely readability, and consistency with the same sweep going on elsewhere.

The approach is deliberately narrow. I drop the ticket identifier and keep any real prose. In the Priravik block, "zakaz create summary" stays and only the prefix goes. On the Opravovano case, "oprava (CZ013C)" has no ticket in it, so it stays as is. The English note above the FilterDaysLimit check already explains how the setting behaves, so I leave it alone. I could rewrite each ticket tag as a fuller explanation, but I can't reliably say what each ticket was about. Guessing would risk adding wrong documentation, so removal is the honest choice.

Edge cases come down to not touching code by accident. The case labels sit inside switch statements where fall-through grouping matters. In the first switch, Uloženo, KontrolaNoOK, KSInformován, MRNKdoNeexistuje and Opravovano share the block that sets IsEnabledOdeslat. In the second, they are grouped with Prijato, OVRZamítnuto and others. I only trim trailing text, so the labels, their order and their grouping stay intact. One KSInformován label is indented with a tab rather than spaces. I keep its leading whitespace so the edit stays comment-only. The bool literals and the Convert.ToInt32 call on FilterDaysLimit stay byte-for-byte the same.

Nothing else in this file needs to change. There are no signatures, no new members and no configuration keys involved. The same kind of marker removal is going on in other files, for example PRIKAZ, DOVOZ and HEXA tags. Those are separate edits and have no coupling to this module.

There is no behaviour to pin with a new test. The best check is that the project builds and that the existing tests of the module's enablement logic still pass unchanged. Comparing the compiled output before and after would show any slip in a case label or an expression. A reviewer can also confirm that only comment text changed in each touched line.